When an invoice is opened from the workflow (to approve, show or edit it), the King VAT code logic treats it as a sales document. It picks delivery VAT and the debtor's default. These are purchase invoices, so they should get cost VAT codes and the creditor's default, the same as imported PDF and UBL invoices.

Today the VAT code lookup decides between cost VAT (BTWSoort 1) and delivery VAT (2) by checking the process type. Only ImportInvoice, ImportUBLInvoice and ExpenseClaim count as purchase-side. ApproveInvoice, ShowWorkflowInvoice and EditWorkflowInvoice fall into the "everything else" branch. A second check further down decides between GetDefaultKingVATCode (creditor) and GetDefaultKingVATCodeSalesInvoice (debtor), and it uses the same list. So an edited workflow invoice gets a sales code, one the purchase check screen would not offer. I add the three workflow types to both conditions and keep them identical, as the comment says they mirror each other. I also update both comments.

The existing test in the test file pins a UBL purchase row to code "776", which the purchase code list offers. I extend that test. I switch the process type to EditWorkflowInvoice and assert that GetKingVATCodeRow(21m, "1001", false) still returns "776". I rename the test so it covers workflow invoices too. The approve and show types are probably worth a similar assertion later.